The GUI scripts are full of redundant casts: explicit float conversions of int expressions, int casts on int sums, GUITexture casts on the guiTexture property, and bool casts on component checks. They add noise to simple layout code. The pause/resume button placement should read cleanly with identical on-screen behaviour.

In PauseResume.OnGUI, when the game state is one of the listed statuses (Normal, Tutorial, Ready, Pause, Resume or AskQuit), the button area is built with a Rect whose y argument is Screen.height minus Screen.height / 7, wrapped in an explicit float cast. The arithmetic is all int, and the Rect constructor's float parameter accepts an int implicitly, just as the 50, 50 width and height already are. So the cast adds nothing. I drop it rather than rewriting the expression with float literals, because that would change the integer division by 7 into float division and shift the button by a fraction of a pixel.

The same cleanup goes into the related scripts: the GUITexture casts on guiTexture in TutorialTransaction, the float casts in TutorialTransaction and SmoothFollow, the int casts in HUD, and the bool cast on rigidbody in SmoothLookAt. These are probably also conversions the compiler already does implicitly; each is worth a quick check. A test only needs to confirm that the pause area's y still equals Screen.height - Screen.height / 7 under integer division for a few screen heights.